The main form of the boot server carries a few places where simple logic is spelled out more verbosely than it needs to be. ShowUser copies the login user into a throwaway local before assigning it to the label. The designer code builds a grey colour through a chain of redundant casts. The deferred login call builds a named delegate that is used once. The two rights checks start from a dummy false and then overwrite it. This noise makes the form harder to read and review. The code should be tidied with no change in behaviour.

Right now the form works, but several spots obscure intent. ShowUser reads _loginFrm.User into a local named user and only then sets lblUser.Text. In the InitializeComponent area, lblUser.ForeColor goes through Color.FromArgb with each 64 wrapped in casts to Byte and then to Int32. In Start, after CreateHandle, an EventHandler named deleg is created for OpenLoginForm and passed straight to BeginInvoke. HasInstallationRights and HasSelectSystemRights both declare hasRights as false, leave a blank line, and then assign it from CheckUASRights("UAS_FULL_ACCESS"), so the false is never read.

The fix in each spot is to inline the value. In ShowUser I assign _loginFrm.User directly. The colour becomes FromArgb(64, 64, 64). That takes three int arguments, so the colour is identical. Because this sits in designer-generated code, the designer may write the casts back if the form is edited in it again, but that is harmless. BeginInvoke gets a new EventHandler(OpenLoginForm) inline, with the same argument array of this and EventArgs.Empty. In the rights methods hasRights is declared with the first CheckUASRights result. The fallback to UAS_SYSTEM_ADMINISTRATION when that is false stays as it is. I am not folding the two checks into a single || expression. Keeping the if leaves the structure recognisable and the change minimal.

The edge cases are about keeping every effect and its order. ShowUser still reads User inside the try, so any exception still goes to HandleException with "ShowUser". BeginInvoke still comes after CreateHandle, so the handle exists before the call is queued. The rights checks still call CheckUASRights in the same order and the same number of times.

This matches similar cleanups elsewhere in the project, such as renaming terse locals and dropping redundant null assignments. Nothing outside this file depends on the removed locals. Existing tests should pass unchanged. If anything is worth pinning down, it is that both rights methods return true when either right is present and false when neither is, and that the label colour is still 64,64,64.